When a document uses Markdig's figures extension, the caption of a figure does not show up as readable text in the Avalonia markdown view. Captions should render as ordinary paragraph text, so that figures display as the author wrote them.

The AvaloniaRenderer registers a fixed set of object renderers. Among the block renderers are alerts, quotes, lists, tables, details, footnote groups and HtmlAlignedBlockRenderer. Nothing in that set handles Markdig's FigureCaption, so a figure's caption probably gets dropped or comes out through some generic fallback. A FigureCaption is a leaf block whose Inline container holds the caption text. The simplest approach is a small renderer that hands the caption's first inline to the existing ParagraphRenderer.Write. That way captions pick up the same inline styling, links and selection behaviour as body text, and I don't need a new control or a new style class.

I add FigureCaptionRenderer to the renderer list next to HtmlAlignedBlockRenderer. It has to guard against an empty caption, meaning a null Inline or a missing FirstChild. A test should parse a figure with a caption, with the figures extension enabled, and check that the caption text appears in the rendered output. A second test should check that an empty caption renders without error.